When a text field is saved, the check reads as if a failed validation could fall through to the branch that reloads the field. Really, a failure always stops the exchange. The code should state that plainly, and the dialog's behaviour must not change.

Today the exchange for a text box calls `Validate` inside the `if (save && ...)` condition. `Validate` shows or clears the message through the `ErrorProvider`. On failure it throws `ValidationException`, so it only ever returns true. That means the `else if (!create)` branch can never run while saving. The condition suggests the opposite, as if an invalid entry would refresh the text instead of aborting. The always-true return value is just noise.

I'll make `Validate` return nothing, branch only on `save`, call `Validate` first inside that branch and then assign `parsed`. The `out` argument is still evaluated during the call, so `parsed` stays definitely assigned. I considered keeping the bool, but that keeps the misleading reading. Any other caller in this file that uses the return value still needs a look. A test should pin that a valid save stores the value, an invalid one throws and leaves `value` untouched, and the non-save path is unchanged.